MovementLoggerScript has several methods that add entries to the movement log. Each one fetches the Image component of the new log item and stores it in a local named image, but never uses it. This clutters the code and likely draws unused-variable warnings. The log should keep working exactly as it does now, with this dead code gone, as part of a wider tidy-up of unused and unclearly named locals across the scripts.

In MovementLoggerScript, each method that adds a log entry does the same setup. It instantiates LogItemPrefab, parents the item to log.content, resets its localScale, and then calls item.GetComponent<Image>() into a local named image. After that it takes the LogItemScript and hands the sprite and ELogSide to SetItem, either directly or through a switch on direction. The image variable is never read. The sprite is set inside LogItemScript.SetItem on imageObject's Image, not on the item's root Image. So the lookup costs a little and misleads the reader into thinking the root Image matters here.

I'm deleting the line in all five places rather than putting it to use. Nothing needs it, and SetItem already owns how the sprite is shown. I could pull the repeated instantiate-parent-scale block into one helper, since the code plainly invites it. I'm leaving that for another time so this stays a pure removal that's easy to review. I need to check whether the Image using directive is still used elsewhere in the file before touching it. Nothing changes at runtime, because GetComponent has no side effects. A quick check is to confirm that player, monster, puddle, brick and thunder entries still appear with the right sprites and sides. The same sweep renames or removes unused and vague locals in the other scripts.